Counterclockwise arc moves (command 3) in the generated toolpath have the wrong I/J center offsets: they come out relative to the arc's end point instead of its start. Controllers then cut a different arc or reject the move. The offsets should point from each arc's start to its center.

In the else branch that sets Befehl to 3, the code builds I and J as the center of the TeilBahn (XM, YM) minus its end point (XE, YE). In the usual G-code convention, which I am assuming here, I and J give the center relative to the point where the arc begins. So every counterclockwise arc gets an offset that is only right when start and end coincide. The fix is to subtract the start point (XA, YA) instead. A quarter circle shows the effect clearly: the center computed from the end-relative offset lies somewhere else, so the radius check fails or the path is wrong.

The branch just before this one, probably the clockwise case, needs a look to make sure it already uses the start point. I also want to check whether any reversal of TeilBahn direction earlier in the loop swaps XA and XE. That would change which point is the real start of the move.

A test should cover a CCW arc with a known start, end and center and assert that I equals XM minus XA and J equals YM minus YA. A full circle, where start and end are the same, should give the same result as before.